The app reports the same kinds of user action under several different analytics event types. A screen or dialog appearing is sometimes an "impression", and a tap is variously "button tapped", "view tapped", "selected from list" or "user interaction click". Dashboards therefore have to merge many names to count opens or clicks, and the upgrade/paywall container and its no-network dialog add to the mix. We want every surface, this paywall included, to report appearances as a single "open" kind and user taps as a single "click" kind, so opens and clicks can be compared directly across features.

The upgrade page container sends an Impression event with the Default sub-event and the UpgradePageContainer view type from its constructor. The close button sends ButtonTapped with Cancel on the Modal view and then invokes HidePaywallEvent. The purchase path calls BeginPurchase first and only then sends ButtonTapped with PurchaseProduct. When there is no network it shows a dialog through DialogManager and sends Impression with the Impression sub-event on the Dialog view type, passing the localized no-internet title and message as its two strings. The event names come from the bridge's AnalyticsEventType, and that enum is moving to a smaller vocabulary where appearances are Open and taps are Click.

I only want to change the top-level event type and leave everything else alone. The sub-event types (Default, Cancel, PurchaseProduct, Impression), the view types, the string arguments and the order of calls all stay as they are, so nothing except the category moves in existing reports. The no-network dialog keeps Impression as its sub-event even though its top-level type becomes Open. That is a little redundant, but renaming the sub-event would break sub-event reporting, which is outside this task. The ordering quirks documented in the comments also stay: the constructor reports even if the container is never shown, and the purchase click fires only if BeginPurchase does not throw. They are existing counting semantics and not part of this taxonomy change.

This is one step in a sweep across the UI layer. The premium features container, top bar, brush controls, eyedropper, canvas open and upcoming-features popup need the same mapping. Some of them also rename subcategory or sub-event values, such as Home, Share and the eyedropper's single and multi color. The remaining uses of the old event type names still need a look across the project, including the native side of the bridge, so that nothing still references a removed enum value. The comments here still say "impression", which reads fine as plain English, so I'll leave them.

A test should check that constructing the container emits Open with Default and UpgradePageContainer. It should check that closing emits Click with Cancel on Modal before the hide event is raised. It should check that a successful purchase start emits Click with PurchaseProduct, and that the no-network path emits Open with the Impression sub-event and the localized title and message.